Two things go wrong in the main window. First, when news is fetched again, the shared carousel list keeps the entries from the previous fetch, so carousel items pile up or repeat. The per-tab lists are cleared but the shared one is not, and those lists are also filled on a background thread while the UI may be reading them. Second, after the window closes, the tray icon stays in the system tray as a stale icon. Refreshed news should show only current items, and closing the window should leave no icon behind.

Right now ParseNewsData clears NewsList and CarouselList for every entry in _newsTabDic, but it never clears _globalCarouselList. Each refetch probably appends to it again, which explains the duplicated carousel slides. The fix is to clear _globalCarouselList next to the per-tab lists, and I'll update the doc comment to say so. InitNews also calls ParseNewsData inside Task.Run, and only then goes to Dispatcher.Invoke for InitNewsTab, InitCarousel and StartCarouselTimer. That means the lists are rebuilt on a pool thread while the carousel timer or tab rendering may be iterating them on the UI thread.

Two fixes present themselves. One is to lock around the lists. The other is to build fresh lists and swap them in. The simplest option that fits the existing structure is to move the ParseNewsData call inside the Dispatcher.Invoke lambda. The network fetch stays on the pool, while every list mutation happens on the UI thread alongside the reads. Parsing is cheap, so running it on the UI thread costs little. I'll reword the comment in InitNews to match.

For the tray, MainWindow_Closed already releases timers and the LanguageChanged subscription. I'll dispose _trayIcon and _trayMenu there with null-conditional calls, because they may never have been created. Disposing the icon is what removes it from the tray. I still need to check whether anything else, such as an exit menu handler, disposes them first; double Dispose should be harmless, but that is worth confirming. A test should show that parsing the same response twice leaves _globalCarouselList at the same count, and that closing the window disposes the tray icon.